The production-flow process picker (CmbProduceFlows) comes up empty and never reports a real selection. Its selected spec code is just a settable field with no tie to the chosen item, and the tree never fills itself from the client buffers. It should list the production flow specs when first shown and report the code of whatever spec is selected. The control should also build against the Wellario.Common WinForms library.

Right now SelectedProduceFlowSpecCode is an auto-property with get and set. Nothing in this class writes to it, so it can disagree with SelectedProduceFlowSpec. No constructor calls InitializeComponent, and nothing loads data, so the tree list stays empty at runtime. I'm making the code a read-only projection of SelectedProduceFlowSpec that returns null when nothing is chosen. I also want the control to fill itself once it is created. I could load in the constructor, but then the designer would also query EMSBuffers. Instead I override OnCreateControl, return early when Items already has entries or PickItem.CanLoad(this) refuses, and otherwise wrap each entry of EMSBuffers.PPM.Produce.ProduceFlowSpecs in a NodeDataItem. This matches how the other pickers in this namespace are being moved over.

Dropping the setter could break any form that assigns SelectedProduceFlowSpecCode. I'll need to search callers, and the designer files probably too, though the Hidden serialization attribute makes that less likely. The using switches from Dalsalia.UI.WinForms4DXperience to Wellario.Common.WinForms4DXperience. A test should check four things: the code follows the selected spec, it is null with no selection, items load once, and nothing loads when CanLoad is false.